The message page test in PagesTests is flaky. It takes its baseline message count from whatever the page happens to show when it first opens. If that is a stale earlier load, the count after the server sends a message comes out wrong. The test should take its baseline from what is actually stored.

Right now the test opens "MsgPage" and waits until the `lstMessages` CollectionView has a non-null ItemsSource. It then takes `before` from `Listed().Count()` and waits for `lblCount` to read "{before} Mensajes". The trouble is that the page can still be showing an earlier load when ItemsSource first becomes non-null. In that case `before` is a stale number, the label check passes against that same stale number, and the later assertions after `SendMessage` compare against the wrong baseline.

I'll take `before` from the stored data via `Count("Messages")`, which is probably the helper other tests use to count stored rows; I still need to confirm it counts what the page lists. Then I'll wait until both the label text and the listed count equal it. Checking both in one condition matters, because the label and the list could refresh at different moments. The null-conditional on `Listed()` covers the time before any ItemsSource is set. The test should pin down that the page reflects current storage before the new message is sent.